In the integrated stepper motor view model, two local variables have names that mislead anyone maintaining the code. One holds the device settings cast to IMotorDeviceSettings but has a cryptic name. The other, in the actuator settings prompt loop, is named as if the default setting were chosen, but it is really set when the user presses Cancel. Rename both so the code says what it does. Behaviour must not change.

In GetSettings, the device settings are cast to IMotorDeviceSettings and stored in a local called igs. That name is opaque, so I'm renaming it motorSettings to say what it holds. The bigger problem is in the loop that keeps showing the settings picker while ActuatorName still equals DeviceSettingsManager.Instance.CurrentSettingsName(). The flag that ends the loop is called usingDefaultSetting. It only becomes true when the OKCancel prompt returns MessageBoxResult.Cancel. The comment above the loop already says the loop ends when the user picks other settings or presses Cancel. So the flag records a cancellation, not a choice of default settings. Someone reading the while condition could easily think a default was applied. Renaming it to cancelled makes the condition match both the comment and the branch that sets it.

Both are pure local renames, so nothing outside the method changes. The OKCancel prompt, the ShowDeviceSettings call, the loop condition and the check on DeviceSettingsFactory stay the same apart from the identifier. I'll check that no other use of either name in these methods is left behind. A new test isn't really needed. If a test exists for this, it should confirm that the loop exits on Cancel and exits once the actuator name no longer matches the current-settings name.